When deferred payments or election section rows are saved for a client and tax year that have no existing records, only the first row is added. The rest are treated as existing records and go down the update path, so data is lost. Every row in a fresh save should be inserted, while saves over existing records keep updating.

Inside the save loops for PTaxDeferredPayment2008 and PTaxElectionSection2008, each row calls RelateFunctions.GetRecordCount with the client id and ptaxyearid to choose between insert and update. In a fresh save the first row finds nothing and inserts. The second row then finds that new row, so it takes the update branch keyed on SelfOrSpouse instead of adding its own record. The decision has to reflect the state before the save started, not the state halfway through it.

I will switch both branch tests to intCount, which should hold the count read once before the loop. I still need to confirm that in each method intCount is assigned ahead of the loop, uses the matching table and the same client and year filter, and is not changed inside the loop. If a method has no such assignment, or counts a different table, this will quietly pick the wrong branch. As a bonus the loop stops querying once per row. When records already exist, the update branch should behave as before. A test should save two rows, one with SelfOrSpouse 0 and one non-zero, for a new client and year in each table, and expect two stored records. It should then save again and expect updates with no duplicate rows.